The UTF class (and similar classes nearby) carries redundant explicit casts, such as `(ushort)` on line-number attribute arguments. They add clutter and make the source harder to read and review. The code should read cleanly with no change in behaviour or metadata.

In UTF, both the private instance constructor and the static constructor carry LineNumberTableAttribute with an argument written as `(ushort)55` and `(ushort)51`. The cast adds nothing the compiler cannot work out. I believe a small integer literal converts implicitly when the attribute parameter is ushort, or when an overload takes int. Either way, the bare literal 55 or 51 should bind the same way. I'm probably right about this, but I still need to confirm which constructor overload gets chosen once the cast is gone, so the emitted attribute stays the same.

The same cleanup belongs in the sibling classes. That covers the other LineNumberTableAttribute uses, plus redundant `(object)`, `(int)`, `(long)` and `(double)` casts where the target type already implies the conversion. I have to be careful with arithmetic. In UniversalHash the `(long)i` cast must stay, because it is what keeps `A * i` from overflowing int. In UTF the only edit is the two attribute arguments; the static constructor's DebugObject setup stays as it is. A build check should confirm the line-number values recorded on these constructors come out unchanged.